When a guest checks out with cash on delivery, the order screen that follows shows the wrong layout and the order totals are missing. A guest should see their order with its totals, as they would after any other checkout. Otherwise they cannot confirm what they will pay on delivery.

The order view model decides `IsCard` from `order.ShowCardInfo`, where `order` comes from `OrderService.GetOrderAsync(OrderId)`. For a guest's cash-on-delivery order, that fetched order probably does not carry the right `ShowCardInfo`. The screen then takes the card branch and hides the totals. The navigation parameters can carry the order the checkout just built, under the key "order", and that object knows how the guest chose to pay. I'll read `ShowCardInfo` from that parameter when it is present and fall back to the fetched order otherwise. The rest of the view model, including `GetOrderWithCashbackAsync`, keeps using the fetched order. I'm not changing the service or the fetched order's data, because other screens probably rely on what it returns. Which navigation paths actually pass "order" still needs a look.

The test drives a guest checkout: name, surname, phone, Київ, branch №1, then "Оплата при отриманні". It waits for the newest order's number from `BackEnd.State.Orders` and asserts that "5697", the expected total, appears on that screen.